Several integration tests in our test suite reach into shared state: the `t_csmsg_setting` and `paytype` tables in the POS database, the persisted app config, and the cloud stub's fastline list. They cover the trigger switch, the fastline table list and lost-transaction detection, in two test files. Because they rewrite state that other tests also read, the suite's results can depend on which tests run and in what order. I want these tests taken out so the remaining tests can be trusted, with both test files still compiling cleanly.

In the first file, the three tests at the end of the class share state with everything else. `TriggerSwitchIsReadAndSaved` clears `t_csmsg_setting`, inserts a row, and flips the trigger through `AppRepository.EnableTrigger`. `FastLineTablesComeFromTheCloud` posts a new list to the `/_stub/fastline` endpoint and then resets it to `["paytype"]` in a `finally`. `MissingOrdersAreTheLocalOnesTheCloudLacks` persists a config with `SaveConfig(config, true)`, clears `paytype`, inserts rows, and then uploads through `CloudRepository`. In the second file, `CloudMsgSettingDaoReadsAndSavesTheSwitch` also clears `t_csmsg_setting`, inserts a row with store id 12, and saves `TriggerOn = "Y"`.

Probably the core problem is that these tests share state across classes. Tests in one class run one after another, but different classes may run at the same time. The trigger test and the DAO test each clear `t_csmsg_setting` and each expect their own row afterwards (store id 0 in one, 12 in the other), so they can step on each other. The fastline test briefly changes the stub's list. Meanwhile the earlier test in this class expects `ListBlockTables()` to return exactly `paytype`, which probably depends on that same stub, so the result depends on timing and ordering. The missing-orders test also leaves persisted config behind and uploads data to the stub cloud, which later tests could see.

I could instead isolate these tests by putting them in one non-parallel collection, adding per-test fixtures, or using unique store ids. That means building shared-state infrastructure around tests whose setup is already tangled with the stub and database. Removing them is the smaller, clearer step for now. I should note that this drops coverage of `IsTurnNo`, `EnableTrigger`, `GetStoreId`, `GetFastLineConfigAsync`, `ListLossTrans`, `IsLossTran` and the DAO's `GetSetting` and `Save`. Coverage for those should come back later in a form that does not depend on shared state.

Once the tests are gone, the first file no longer references `AppRepository` or `CloudRepository`, so the `Repository` namespace import should go. I need to confirm that nothing else in that file uses it. `CloudServiceImpl` and `TranOrderServiceImpl` come from `Service.Impl`, and that import probably still serves the remaining tests, so I'll keep it. Imports for `JObject` and LINQ may also become unused and need a check. In the second file, `CloudMsgSetting` and `CloudMsgSettingDao` were used only by the removed test, so I should check its imports too. The earlier test's closing brace has to stay intact so the class still compiles.

No new test is needed for this change itself. What I need to confirm is that both files still build and that the remaining tests pass regardless of order. That includes the one asserting `ListBlockTables()` equals `paytype` and `RemoveJobByIds` followed by an empty `ListAllJob()`, which should now be stable because nothing else in the run changes the fastline stub.